The POV algorithm's setup and settings-modification paths convert the incoming setting object and the old trade monitor through an extra cast to object before casting to the concrete type. The double hop is noisy, hides the real intent and makes the code harder to read and review. The casts should read as ordinary direct downcasts, with the behaviour left exactly the same.

Right now, in the initialisation block and in the settings-modification method, algoSetting is cast to object and then to AlgoPovSetting, and tradeMonitor is cast to object and then to AlgoStepTimerTradeMonitor before its TrigerTimes are sliced with GetRange(0, tradeSetings.SliceIndex). A direct cast compiles only if the declared types of algoSetting and tradeMonitor are related to those target types, probably as base class or interface. I still need to confirm that before I touch anything. If they are related, going through object adds nothing. A reference downcast and an unbox-free object cast behave the same at runtime, both throwing InvalidCastException on a mismatch.

I am choosing plain casts over `as` with null checks on purpose. Switching to `as` would turn a loud failure into a NullReferenceException further on, or into silently ignored settings, and that changes behaviour. The surrounding logic stays untouched. That includes capturing the old TradeSetings before replacing it, the TriggerEndTime calculation, the pause status, and ModifyTriggerTime/CorrectSliceIndex. No other files need edits. A test should pin down that a valid AlgoPovSetting still initialises and modifies correctly, that triggers before the old SliceIndex are preserved, and that a wrong setting type still fails at the cast.